When a user has only one module, the launcher starts the AutoUpdater right away. If the installed build has no version row, launching fails instead of passing the session key. The launcher should start it with "/data:<key>" and then exit once it finishes.

The launch path reads _versionControl.Date to pick the argument format. Builds dated before 2018-07-23 get "--data:<key>", and later ones get "/data:<key>". When the installed executable has no version row, _versionControl is probably null, so the date check throws before the process starts. Also, in the single-app branch, Application.Exit() is called but the method keeps going into the Invoke that follows, which it should not do after the exit has been asked for. I'll return right after Application.Exit().

For the missing row, I'll treat it like the later format: guard with a null check so a missing row falls through to "/data:". I'm choosing that over a fake old date because unknown builds are more likely recent. The test should set up a single-module user whose AutoUpdater build has no release row and whose newest release can't be downloaded. It should check that the logged argument is "/data:" plus the login key, that the modules form is disposed, and that session_app records exit code 0.